SendMail, which exports the bill report and mails it, always reports "MAIL SEND". It does so even when the connectivity check fails and nothing is sent, and even when an exception is thrown. Callers and users are told the invoice went out when it did not. The result should say "MAIL NOT SEND" whenever the mail is not actually sent.

Right now SendMail returns "MAIL SEND" on every path. When CheckInternetConnection is false, the report is still exported, the mail block is skipped, and control falls through to the same return. The catch block swallows the exception, closes con, and also returns "MAIL SEND". The doc comment even says the result is always "MAIL SEND". So the return value carries no information. I'll keep the string-return contract rather than throw or return a bool, because callers already compare against these strings. The success string moves to just after SmtpServer.Send, inside the connectivity branch. Both the fall-through and the catch then return "MAIL NOT SEND".

The catch still discards the error text, and I'll say so in its comment. I'll update the summary comment and the inline comment above the connectivity check to match. A test should pin down the failure path without needing a real SMTP server. An invoice mail with no sender configured in AJB.ini should come back as "MAIL NOT SEND". Callers that display or test the result probably need a look too.